Whenever this control refreshes its inner text box, the user's caret position and selection get thrown away and all of the text gets selected again. This happens even when the text has not changed. That makes editing awkward. The selection should be kept unless the text actually changes.

The method that syncs TextControl with the outer control sets several things every time it runs: width, font, colours, alignment and location. It also always assigns this.Text and then always calls TextControl.SelectAll(). The method probably runs often, for example on resize or on font and colour updates. So each run replaces the text and selects everything, which wipes out whatever caret or partial selection the user had.

My fix is to compare TextControl.Text with this.Text first. I only assign the text and call SelectAll when the two differ. I could drop SelectAll entirely instead, but selecting all still makes sense when new text is pushed in from outside. Assigning the text when it is equal would probably reset the selection anyway, so the comparison has to come before the assignment.

The other property updates stay unconditional. A test should check two things. First, a refresh with unchanged text keeps SelectionStart and SelectionLength as they were. Second, a refresh after Text changes leaves the whole text selected.